The ConfigurationRecovery enum gives each recovery action two names: three longer aliases that share values with KeepCurrent, RestoreBackup and Defaults. That makes comparisons and switches ambiguous and confusing to read. I want a single name per action, used consistently by the recovery window and the tests.

Right now ConfigurationRecovery declares KeepCurrent, RestoreBackup and Defaults, and then AdoptCurrentAndSyncMetadata, RestoreLatestBackup and RebuildDefaults as aliases with the same values. Aliases with equal values are a trap. ToString and Enum.GetName can return either name, and a reader sees six members where only three exist. The recovery window and the theory in ConfigurationStoreTests use the long names, while the enum's own doc says the dialog's names are the same actions. I'd rather keep the short names and drop the aliases. They match the underlying values, so nothing that is persisted or compared numerically changes. The dialog's Chinese button labels stay as they are; only the values they pass change.

After the aliases go, every use has to move over. That covers the three Button calls, the training-mode Defaults refusal, the RestoreBackup flag passed to ModeConfigurationRecovery.Recover, and the InlineData rows in Configuration_is_recovered. Other references in the project still need a search. The theory should keep pinning each action to its outcome: KeepCurrent yields COM9, Defaults yields Release.Defaults, and RestoreBackup yields the COM3 backup.